This file's using list pulls in many RENREVIO and LANNOLOR namespaces that nothing in it uses. That ties it to assemblies it does not need, which makes it harder to build and host on its own, for example from a small example program. Only the directives the code actually needs should remain.

The file opens with a long block of using directives: Rec, DataBusiness, XMLDoc, Util, Rec.Interfaces, Rec.Batch, Dpx.Sys, Dpx.Inv, Dpx.Sys.CLRDB4Recs, Rec.C2Recs, plus LANNOLOR.Utilities and Utilities.IO. The code that follows probably uses only the common, Dpx, Dpx.Cow, DB4CLR and DateRoutine namespaces. The unused directives suggest, and may require, project references that the code does not really depend on. A sibling file in the DpxUpd namespace carries part of the same leftover block and needs the same trim.

I will keep only the directives still needed and drop the rest, rather than fully qualifying names or adding aliases. The edge case is a type that resolves only through one of the dropped namespaces. The compiler will report that as an unknown type, so the project must still build cleanly. It is also worth checking that no extension method is found only through one of the removed directives. A real test is that the project still compiles, and that a small host, such as one applying an update file, builds against just the remaining references.